A production building bought in the market and placed on the farm, such as the bakery, never starts making its product. So the tutorial quest "Bake one bread." cannot progress. A placed production building should start producing its own product at once and count toward production quests.

Today StatrProduction only stamps issue_DT and records the deploy through MyPlayerInfo.AddDeploy. Nothing links the deploy to a product, so productKey stays unset and the tile never enters its producing state. A planted field gets this through the CT_PRODUCTION path, but a building placed from the market does not. I plan to look up the T_Object for objCD and the TileObject for seqno, and to continue only when both exist and the object's WorldObjectType is PRODUCTION or PRODUCTION3. Then I scan T_ProductionDictionary for the row whose Object_Ref0 key equals objCD, take its KeyIndex as productKey, and call SetProduction on the tile. I also report QUEST_COMPLETE_TYPE.PRODUCTION with that key, as the field path probably does. Other kinds of deploy return early, so they behave as before, and so does a building with no matching row.

The record is still saved before the lookup. If a building has more than one production row, the first match in the dictionary wins. I should check that this ordering is acceptable. A test should buy the bakery with quest 20009 in progress and place it. It should then check that 20009 completes and 20010 becomes ready, and that after a short wait a tap harvests one bread (81001) with its exp. That bake should then count toward 20010.